The healer enemy sometimes heals an ally that has just been killed. If the ally's health drops to zero or below between frames, before its own update marks it dead, the healer can pick it as a target. That wastes the heal and can appear to bring it back. Dead-but-not-yet-flagged allies should be ignored.

AIEnemyHealer picks its target by walking GameManager's Enemies. It skips itself and anything with IsDead set, and keeps the damaged ally with the lowest CurrentHealth. IsDead is probably only set when the victim's own update runs. An ally whose health has just gone negative is therefore still eligible, and because its health is lowest it actually wins the selection. I'll add a CurrentHealth > 0 check to the filter. That reads the same value the selection already compares, so it doesn't depend on update order. Forcing death to be flagged inside damage would ripple through other code.

The healer test needs a third ally, c, woken alongside a and b. After the existing idle checks, I'll damage a and run a frame. Then I'll push c below zero with 134 damage and run another frame. a should end at 100, and c should stay at -34, untouched by any heal.